The identity check that compares the envelope's DekId with the immutable value from the wrapper uses a local named `whatINeed`. The name says nothing about its contents, which makes the check and its error message hard to follow. Give it a descriptive name without changing behaviour.

In IsValidIdentityData, the value from GetImmutableDekId() goes into a local called `whatINeed`. That local is used three times: in the IsEmpty test, in the DekId.Equals comparison against IDPAY.DekId, and in the Base64 text of the error message. The name only hints at intent, so a reader has to look up GetImmutableDekId to know what is being compared. Renaming it to `immutableDekId` matches the getter and the wording of the error message ("expected immutable value provided by wrapper"). The context class is getting similar cleanup, with `sr` becoming `userInput` and `re` becoming `receiverAsym`.

This is a rename only. The conditions, the early return of false, the message text and the following IDPAY null check all stay as they are. I am not touching the logic here, including how an empty value is handled. The existing tests should pass without changes. A test that compares the exact error string would confirm the message is unchanged.